There is no way to create a new shelf from inside the app. To organise books into a new shelf, a user has to leave the app and make a folder under the Books directory by hand. Users want a "new shelf" action in the UI that makes the shelf right away and lets them type its name immediately, without clashing with shelves that already exist.

Today the shelf view builds the selector's items as a CompositeCollection. It holds a ShelfListViewModel made from the books, followed by a SpecialShelfListViewModel, and it selects index 0. That ShelfListViewModel is created inline and never stored, so nothing can reach it later to add a shelf. I'll keep a reference to it in a field as part of building the collection. A public NewShelf method on the view can then create a folder under the list's Path and add a matching shelf. Adding to the existing list, not rebuilding the whole CompositeCollection, probably keeps the current selection handling intact. Either way, selecting the new item fires OnShelfSelectionChanged, which points the book list at it.

For the name I start with "New Shelf" and, while a directory with that name exists, try "New Shelf 2", "New Shelf 3" and so on. I build the ShelfViewModel from the created directory's full path and pass true so it opens in rename mode. This probably needs a new constructor overload on ShelfViewModel, and Add on ShelfListViewModel has to raise change notifications. The main window gets a button whose click handler calls NewShelf. A test should check the numbered fallback when "New Shelf" already exists, that the folder is created, and that the new shelf ends up selected.